The two chat tests, one for a client line reaching the host and one for a host line reaching the client, each repeat the same steps: count the list, enter an empty line then a real one, and read back what was added. Put those steps in one place so both tests state just the box, the list and the expected text.

Right now ClientLineIsListedOnTheHostAsNameColonText and HostLineReachesTheClientAsServerColonText each take the item count of a target list through Ui. Then, in one Ui call, they call EnterLine on a text box with "" and then with the real line, and pass the count to AddedTo. Only the box, the list and the line differ. I'll put a shared function in the test module next to EnterLine and Raise. It takes the box and the list as Func delegates rather than direct references, because the forms are reached through Forms.Host and Forms.Join, and AddedTo already takes the list as a Func. The box delegate is called inside the Ui block, so the control is read on the UI thread, as the tests do now.

It must keep the exact order: read the count before entering, send the empty Enter and then the line in one Ui call, and read with AddedTo. The empty press is probably there to check that blank input sends nothing, so it stays. The two tests will then be one-line asserts with the same expected arrays as before, and they serve as the check.